The schematic object and signal type enumerations now use the e-prefixed naming scheme (eWire, eNetLabel, ePort, eSheetEntry and so on), and most call sites have moved to it. The net collector that turns signal objects into adapter lines, and builds net adapters from signal types, still refers to the old TObjectId and SignalType names. It needs to use the current names, and every object kind and signal type must still map to the same handling as before. Otherwise the collector is out of step with the rest of compilation and objects could be routed to the wrong adapter or silently skipped.

The collector walks the objects of a signal and switches on objectInfo.Type. Wires, buses and harness signals become connection lines. Net labels, power objects, schematic ports, no-ERC markers and cross-sheet connectors are each looked up in netItemAdapters by id. The three directive kinds share one branch that requires a directive adapter. Sheet entries and harness ports have guarded cases that depend on whether the signal is a harness signal. A second switch on signal.GetSignalType() picks NetAdapter, SubNetAdapter, WideNetAdapter, BusAdapter or HarnessNetAdapter, and throws ArgumentOutOfRangeException for anything else. All of these labels use the old names, such as TObjectId.Wire, Net_Item_TextLabel, Schematic_Port, Sheet_Symbol_Entry, SignalType.Standard and SignalType.Harness.

The enumerations have moved to an e-prefixed scheme. The occurrence model now switches on eConnectionLine, eWire, eBus, eNetLabel, eCrossSheetConnector, ePort, ePowerObject, eSheetEntry, eSchDifferentialPairDirective, eParameterSet, eBlanket, eBusEntry, eHarnessEntry and eHarnessConnector. The net adapter compares against Rt_Schematic.TObjectId.eWire. This file is left behind, so I am bringing it in line and making no behavioural change.

I rename in place rather than adding aliases or a translation layer. Keeping two vocabularies for the same enum would invite the kind of mismatch this work is meant to remove. Most renames are mechanical: Wire to eWire, Bus to eBus, Power_Object to ePowerObject, Schematic_NoERC to eNoERC, Cross_Sheet_Connector to eCrossSheetConnector. Some need care because the old and new names do not line up one-to-one.

Schematic_Port becomes ePort. The bare TObjectId.Port in the harness-only case becomes eHarnessPort. Confusing these two would send ordinary ports to the harness entry branch. The directive group maps Directive_NetName, Directive_DisplayPort and Net_Directive_PCBLayout to eParameterSet, eSchDifferentialPairDirective and eBlanket. That matches the directive grouping in the occurrence model, but I still need to confirm against the enum that those three are the same kinds. Signal_Harness becomes eSignalHarness, and I should check that it is a distinct member and not eHarnessConnector. On the signal side, Standard becomes eNormal, while Sub, Wide, Bus and Harness become eSub, eWide, eBus and eHarness.

There are several edge cases. If two old labels ended up on the same new member, the switch would hit a duplicate case label, so every target must be distinct. The guarded cases keep their `when` conditions. A sheet entry on a harness signal, or a harness port on a non-harness signal, still falls through without matching and is skipped, not thrown. In the factory switch, a signal type that maps to nothing would reach the default branch and throw at runtime instead of failing at compile time. So the five signal types need checking against the enum. Other remaining users of the old names in this assembly, such as NetItemHarnessEntryAdapter users, probably need the same sweep, and I still need to look through the rest of the project.

Tests should build signals that contain each object kind and assert which adapter or line results. A wire or bus should become a connection line, a net label and a schematic port should become their net item adapters, and each directive kind should become a directive adapter. Tests should also pin the guard behaviour: a sheet entry only on non-harness signals, and a harness port only on harness signals, with the other combinations skipped. For the factory, each signal type should yield its adapter class: eNormal to NetAdapter, eSub to SubNetAdapter, eWide to WideNetAdapter, eBus to BusAdapter and eHarness to HarnessNetAdapter.